Menus with more entries than fit on screen go wrong when scrolled. Scrolling down draws the new bottom entry without the menu's vertical offset, so it lands in the wrong place. Scrolling up is worse: the rows move the same way as when scrolling down, the bottom band is cleared, and the new entry is drawn at the very top of the screen instead of just under the title. Long lists, such as a Wi-Fi network list, become unreadable. Scrolling in either direction should keep every entry aligned with the rows it belongs in.

When the highlight moves past the last visible row, the code shifts the buffer block by fontHeight. It then clears a band from Hardware.Display.Height - fontHeight + offsetY to the bottom and draws the new item at y = lastVisibleRow. The clear takes offsetY into account but the draw does not, so the text and the cleared band disagree. The scroll-up branch copies the scroll-down shift call unchanged, ShiftBufferBlock(..., fontHeight, fontHeight, 0). It clears the bottom band and draws at y = 0. So the rows move up instead of down, and the new item lands over the title area rather than at offsetY.

For scrolling down, I will tie both the clear band and the draw position to offsetY + lastVisibleRow, so they start at the same y. For scrolling up, I need the block to move down by one fontHeight, which I express as ShiftBufferBlock(..., 0, -fontHeight, fontHeight). I then clear the top band and draw the item at offsetY. I start the clear at offsetY - 1, one pixel above the first row. That is probably needed because the old highlight inversion from InvertScreenRow reaches one pixel higher. I need to check this against InvertScreenRow. The clear runs across columns 1 to 50, the same width as scrolling down. I will add a short comment, since the shift arguments alone do not make the direction obvious.

A test should open a menu long enough to scroll, walk down past the last visible row and then back up past the first. After each step it should check that the visible rows hold the right items in order and that the highlighted row matches CurrentMenuItem. A networks list with a third, longer entry probably helps exercise this.